The expected menu items for the sensors page of the HA_11_28_0101_FMR5x device model still build the inline sensor image item with a size-style first argument. The generated menu code now gives image items a vertical alignment instead, so this expectation no longer matches. It should be brought in line so the page comparison keeps checking the real output.

This expectation builds an ImageMenuListItem for "SensorsPage_1899781450_1538731136_1_Image" with MenuListItemSize.Default as its first argument, then MenuListItemAttribute.Inline, the data object reference and false. The generated menu code now constructs image items with an ImageVerticalAlignment value in that first position, for example ImageVerticalAlignment.None for the device information progress image. So the old size-based call probably no longer matches what the generator emits, or no longer compiles. Generated rowbreak items have also lost their BottomHorizontalAlignment argument, which points to a wider rework of the list item constructors.

I switch the first argument to ImageVerticalAlignment.None. None seems to be the plain, unaligned case, like Default was for size, and the generated code uses it too. I keep the attribute, the reference string and the trailing flag exactly as they are, because only the alignment argument changes. The linearization and gas phase compensation expectations need the same edit. Any other expected lists that still pass MenuListItemSize to an image item, or pass an alignment to a rowbreak, probably need a look as well. The test should fix the inline image's alignment, attribute and reference together with its position between the two column breaks.